On Oracle, some SQL that SqlHelper builds does not do what it seems to. When a key is null, MakeWhereClause writes "GNO = NULL", which matches no rows. MakeSqlFun_Space gives RPAD of an empty string, which Oracle treats as null. MakeSqlFun_Power formats a zero exponent as an empty string. These statements should match null keys, return real spaces and accept a zero power, and tests should check this against an Oracle-like database.

Right now MakeWhereClause appends " = NULL" for a null key, in both the parameterised and the literal form. Comparing to NULL never evaluates to true, so a where clause built from keys that contain a null finds nothing. The fix is to append " IS NULL" in both branches. MakeSqlFun_Space returns "RPAD('', n, ' ')". Oracle treats '' as NULL, so the result is probably NULL and not n spaces. Padding a single space with the default pad character, "RPAD(' ', n)", gives the intended length. MakeSqlFun_Power formats the exponent with "##########.########". For 0m that format probably gives an empty string, which would leave "POWER(x, )", and for 0.5m it gives ".5". Changing the last integer placeholder to 0 keeps one integer digit. The comments on both helpers need to follow the new behaviour.

The existing test checks the strings MakeWhereClause returns, so its expected text changes to IS NULL. The string check alone would not have caught the bug, so I also want the test to run the clause against OracleStandIn. It builds a small table with two non-null GNO rows and one null GNO row under SEQNO E2, then sets the key to E2 and checks that the count comes back as exactly 1. A second test runs the Space and Power output through dual. It checks that bracketing three spaces yields "[   ]" and that a power of 0m yields 1.